After the player leaves decorate mode (for example, backing out of the coin shop when a second purchase is refused), the furniture collection stays in a decorating mode. Back on the normal shop floor, tapping a customer's bubble does not open the order right away, and tapping a piece of furniture such as a rack to see its info can still drag it to a new spot. Leaving decorate mode should put the shop floor back into normal behaviour, so bubbles open orders straight away and furniture can only be moved while decorating.

When decorate state ends, OnLeaveDecorateState in MainMenuViewModel restores the slot panel and the header coin/gem display. It never tells the furniture collection to return to normal mode, so whatever mode it held while decorating probably survives into the shop floor. The bubble popover then behaves as if decorating, and the order view does not open. The drag handler makes this worse. OnDrag only checks that a view model exists and that it is the parent's SelectedItem. So once a tap selects a rack to show its info, a drag moves it no matter what the mode is.

I want two fixes, because either one alone leaves a gap. On leaving decorate state I publish FurnitureCollectionViewChangeModeMessage.ChangeToNormalMode, so the collection mode is reset where the state ends instead of being patched at each caller. In OnDrag I also return early unless Parent.Mode is Move or Build. That way selection alone never permits moving furniture, even if some other path leaves the mode wrong. I could clear SelectedItem on tap outside decorate mode instead, but that would break the info display the tap is meant to give.

The test extends the existing decorating scenario. It buys the shoe display as before, then tries a second purchase with 200 coins minus 132 left. The coin shop opens and is closed, and the player backs out. Then it taps the bubble's CoinButton and takes a screen dump. The dump must contain the OrderView path and must not contain the edit panel's FurnitureNameLabel. Finally it taps and drags Rack16 and checks that furniture 101 stays at 3.5, 3.5. The no-exception check stays as it is.